On a battle flagged so that Tom cannot die, one blow larger than his remaining HP still takes off its full damage. This happens when his HP is at or above the threshold where the flag normally steps in, for example a 40-damage poisonous blow at 20 HP. Such battles must never let a single hit bring Tom to zero. The protection should hold whatever his current HP is.

In Character's damage handling, `currentBattleData.tempCannotDie` only zeroes the damage when `hp < 15`. At 15 HP or more, a blow that is greater than or equal to his remaining HP goes through in full and kills him, even though the battle says he cannot die. The fix is to also zero the damage when `damage >= hp`. I keep the existing low-HP guard and widen it. I am not clamping the damage to leave him at 1 HP. Zeroing fits what the code already does below 15, and it keeps the rule simple: a lethal blow becomes harmless. Status effects like poison should probably still be applied, since the damage path is separate from the status trigger, but I need to check that.

The test plays Nanook on easy with no shield damage and a poisoned status ability. It sets normal damage to 40 and Tom to 20 HP. First it checks that a perfect block leaves the shield unchanged. Then it lets an unguarded blow land and waits until Tom is poisoned. At that point Tom must still be at 20 HP and not dead, though the wait for the poison is never asserted, so it does not prove that the poison took hold.